When the Regula module reads a passport successfully, the returned card fills in name, number, document type and dates, but its data type is never marked as an MRZ scan. Consumers cannot tell a good MRZ read from an unrecognized one. A successful read should report MRZ as its data type.

In the Regula module, the success path throws OcrException when recognition fails. Otherwise it copies the card's fields into ExternalConfig, with nulls stored as empty strings. Nothing on that path sets card.DataType. The failure test already expects TypeScan.unrecognized on a bad read, so the success path probably keeps whatever default the Card has. The fix is to assign TypeScan.mrz right after the OcrException guard, before ExternalConfig is filled. That way only reads that pass the guard get the tag. Setting it later, or in a caller, would risk a card slipping through untagged.

In the tests, the passport success case should also assert that DataType equals TypeScan.mrz, alongside the existing field checks. While I'm in the failure test, I'll replace Assert.Equal(0, cards.Count) with Assert.Empty(cards). It means the same thing, and Assert.Empty is the idiomatic xUnit form and reads more clearly.